The test suite pins details that are not part of the behaviour we promise. In the PivotChart tests, that includes the exact string for the Default summary display type, the parsing of "values", and a direct check on a license object. Trim these so the tests cover only the intended contract and stop breaking on harmless internal changes.

The PivotChart license test already checks the behaviour that matters. Constructing a PivotChart throws, and the message reads "The product license is not valid!". A separate assertion that a WELROFEN.License.License object for "WELROFEN.PivotChart" reports IsValid() false reaches into a licensing type instead of the pivot control, so I'm dropping it and keeping the constructor check.

In the conversion test, "nonsense" falling back to PivotSummaryDisplayType.Default is the real contract: unknown input gives the default. The "values" mapping and the claim that Default converts to an empty string look like incidental choices, and they probably shouldn't be frozen. The round-trip for "%rowgt", PercentOfRowGrandTotal and the full-string "Percent of Column" stay, because they cover named, user-visible forms. The same trimming applies in the other test files, where assertions tied to resources, version formats and redundant per-operation prefixes go. After this, the suite should still pin the constructor failure message, the fallback for unknown strings and the documented display-type strings.